The entity-mapping views still name the old "Tradepoint" model in their Entity SQL text: in store type constructors such as [Tradepoint.Store.ProductDivisionInfoPhotos] and in FROM clauses such as TradepointContainer.JournalEntrySet. The containers and namespaces are now called Callator, and the views are already registered under keys like CallatorContainer.EmployeeProductOnLoans. The query bodies therefore point at containers and types that no longer exist, and the mappings will not resolve. Every view should refer to the Callator containers and namespaces. The rest of each query must stay exactly as it is.

Each GetView method builds its Entity SQL with a StringBuilder. The query text goes in as a series of fixed-width fragments, and the breaks fall in the middle of identifiers. In this file, the ProductDivisionInfoPhotos view opens with "[Tradepoin" and continues with "t.Store.ProductDivisionInfoPhotos](...". GetView108 splits the same way, and it splits again at "FROM Tradepoi" / "ntContainer.FK_CompanyDivisionTaxReports_CompanyDivisionTaxes". The JournalEntries and JournalEntryDetails views join their pieces with + inside a single expression, and they break at "FROM Trad" / "epointContainer" and "FROM Tradepo" / "intContainer". Once concatenated, the text names Tradepoint.Store types and TradepointContainer sets. The model has been renamed to Callator, and the return keys in other views already say CallatorContainer and CallatorStoreContainer. So the text disagrees with the metadata it has to be checked against.

The old name never appears whole in the source, so a plain find-and-replace on "Tradepoint" misses all of these occurrences. That split is the whole reason this is fiddly. I have to find every boundary where the name is cut, and I want to search for partial runs like "Trad", "adepoint", "epoint" and "oint" near "Container" or ".Store". After that I rewrite the pair of fragments on each side of the cut. I'll put "Callator" whole at the end of the first fragment and start the second fragment with what follows the name: ".Store." for type constructors, "Container." for model sets. For store sets the second fragment starts with "StoreContainer.", as in the UserProductsOnLoan view elsewhere.

One alternative is to reflow every later fragment so each chunk keeps its original width. I won't do that. The width has no meaning. Only the exact concatenation matters, so touching more lines than needed just adds places to make a mistake. For the same reason I'll leave the StringBuilder capacity hints (2770, 2998 and so on) alone. The comments say the capacity is only a pre-size and affects allocation, not correctness. "Callator" is shorter than "Tradepoint", so the buffers stay large enough anyway.

The edge cases all sit at the fragment boundaries. A leading space or a dropped "\r\n" would still parse but would quietly change the text. A doubled or missing dot would break parsing. For "FROM Callator" followed by "Container.JournalEntrySet", I need the result to be one identifier, CallatorContainer, with no space between the parts. In the + concatenations the first piece has to end exactly at "Callator" so the next literal continues the name. I'll leave the rest of each query untouched: argument order, column aliases and the _from flags all stay the same.

Other files carry the same pattern. Their explanatory comments also use "Tradep" + "oint" or "[Tr" + "adepoint" as examples of a split identifier, and those examples would become stale, so I'll reword them to point at splits that still exist, such as "_Modifie" + "dByID". There are probably more views in files I haven't opened yet. I still need to sweep the whole project for partial fragments of the old name, not just the ones I've found.

A test should build each view, concatenate it, and assert that the text contains no "Tradepoint" at all. It should also check for the expected Callator references, for example "[Callator.Store.ProductDivisionInfoPhotos]", "[Callator.Store.CompanyDivisionTaxReports]" and "FROM CallatorContainer.JournalEntrySet". Going further, loading the mapping views against the model's metadata, or parsing each view as Entity SQL, would catch any broken boundary that a substring check would miss.